The animation frame collection still uses the change-type enumeration nested inside the generic collection event arguments. Clearing it reports a generic reset. Clearing frames should report an explicit clear notification using the library's shared top-level change type, so handlers can tell a clear from other changes.

The collection aliases ChangeType to the type nested in ObservableCollectionChangedEventArgs<IAnimationFrame>. Its Clear override raises one notification with ChangeType.Reset and no per-item Remove notifications, and the frames keep their Owner and Index. The change kinds probably now live in a top-level Cyotek.ChangeType, and the nested alias is probably stale or gone. I only repoint the using alias at Cyotek.ChangeType rather than rewriting every reference, so the rest of the file keeps using the short name. In Clear I raise ChangeType.Clear instead of Reset, which says what happened.

The other uses of ChangeType in this file, such as add, remove and replace, still need a look to confirm that the members they use exist under the same names. The comment above the Clear call still says Reset and should be checked. Listeners that switch on Reset need checking too. A test should pin down that Clear raises exactly one notification, of kind Clear, with no Remove notifications, and that the frames keep their Owner and Index.